When a document's view is exported to DXF, the terrain and its elements are left out of the drawing. Turning the terrain's foil off in the export's foil selection also has no effect on them. The terrain should be exported with its foil and follow the foil selection, as other objects do. The same type-based choice also decides visibilities.

Right now the terrain registration calls RegisterBaseObjectType for BaseTerrain, BaseTerrainElement and BEstate. The objects that actually get created are subclasses: BTerrain for the terrain, and concrete subclasses of BaseTerrainElement for its elements. Anything that picks objects by their exact registered type, such as the DXF export's selection and probably the visibility settings, does not recognise them. The fix is to map each concrete class to the registered base it stands in for, using RegisterInternalBaseObjectType. I still need to check how that mapping is resolved on the consuming side.

I could list the element subclasses by hand, but that list would go stale. Instead I scan the element type's own assembly for non-abstract subclasses of BaseTerrainElement. Abstract intermediates are skipped because they are never instantiated. Subclasses that live in other assemblies would not be picked up. The test should make a new document and initialise AcadExportData on the 2D view. It should assert that some selected V2D object is owned by the terrain. Then it should deselect the terrain's foil, re-initialise, and assert the terrain is gone.